The code marks "no resource type" with several different EntityType values: NotSpecified in the contract save data, Null in the building profile UI. This should become one sentinel, None, used everywhere. Saving and loading contracts that have no resource type must still give back a null resType.

The ES2 serializer for Contract writes contract.resType.entityType when a resource type is set, and EntityType.NotSpecified when it is not. On read it maps NotSpecified back to null and passes every other value to GameResources.GetResourceTypeByEntityType. Other parts of the code use EntityType.Null to mean "no resource". The same idea has two names, so a check written against one value misses the other. I am consolidating on EntityType.None. Here that means changing both the write side and the read side together, plus the comment. They must agree, or a missing type would come back as a real lookup.

One edge case still needs a look. Old saves store whatever the underlying value of NotSpecified was. How ES2 encodes the enum, and whether None takes over that value, decides whether old contracts still load as null. Tests should round-trip a contract with a null resType and one with a real type. Ideally they also load a contract saved before the rename.